After a transaction is registered in the dialog, the next registration is supposed to start blank. However, the security fields (Namn, Typ, Isin) keep their values from the previous call. A later caller can then register against the wrong security without noticing. Those fields should be cleared along with the rest.

The dialog takes its values through static fields that the caller sets before Open. Once ShowDialog returns, Open resets GUID, Datum, Tidpunkt and the other transaction fields down to Kommentar to empty strings. That gives the next registration a blank form, and an empty GUID is read as a new row. Namn, Typ and Isin are left alone, so whatever security the last caller chose carries over. That is inconsistent, and a caller that sets only the transaction fields would quietly reuse the old security.

I'll blank Namn, Typ and Isin in Open right after the dialog closes, in the same place and way as the transaction fields. I'll also update the summary comment to say the security fields are emptied too. Cancel still has to survive, because callers read it after Open. I should check whether any caller reads Namn, Typ or Isin after Open returns, since those values would now be gone. A test should call Open, then assert all three security fields are empty and Cancel is unchanged.